Files attached to a transfer request cannot be handled well through the file dataset. Its columns do not match how the rest of the request code refers to a file's format. It also has no way to mark a file as deleted while the transfer is being edited. The dataset should describe an attached file the same way the process code and the DATODIGITALXTRAMITE_TTR queries do.

The typed table for DATODIGITALXTRAMITE_TTR has these columns: CODDATODIGITALXTRAMITE, CODTRAMITE, NOMBRE, EXTENSION and ARCHIVO, each with a matching row property. The process code that loads and lists files works in terms of FORMATO. The queries select FORMATO, and the upload path sets fila.FORMATO from the file's extension. So the column and property called EXTENSION have to become FORMATO. If I kept EXTENSION and aliased the column in every SELECT, the mismatch would sit in each query instead of in one place. Renaming it in the dataset is simpler. The upload path also puts a deleted flag on each new row, "N" for a new file. That lets a file be dropped from the transfer being edited before it is saved, so the row needs an ELIMINADO string column and property.

One edge case: a row imported from a SELECT that does not return ELIMINADO will hold DBNull, so reading the property with a plain cast throws. Whatever code uses the flag probably needs to check for null first. Any other code that still uses EXTENSION needs a look. A test should pin down two things: a row built by CrearModelo takes FORMATO and ELIMINADO, and Seleccionar fills FORMATO.